The rollback SQL query for an integration rule breaks when a placeholder expands to a property value that contains an apostrophe, because the value is inserted into the query text unchanged. Rollback queries should handle such values the same way the main SQL integration queries do.

Today `GenerateRollbackQuery` expands placeholders in `RollbackSqlQuery.Query` by calling `source?.ExpandPlaceholderText(..., true, false)` on the whole query string. A value such as "O'Brien" therefore lands inside a quoted SQL literal with a bare apostrophe, which ends the literal early. The other SQL call sites now use copies of a helper like `SqlIntegrations.ExpandQueryPlaceholders`. It finds each `%...%` token, expands it, and doubles the single quotes only in values that actually changed. Unresolved tokens and the literal text around them stay as written. Because the helper is internal, I call that one instead of adding a fourth copy here.

The null case needs care. The current code yields null when `source` is null, so I keep that with an explicit `source == null ? null : ...` guard. A null query is probably fine because the helper treats it as empty. Parameter resolution stays unchanged. Tests should check three things: an apostrophe in an expanded value appears doubled in `SqlRollbackQuery`, an unknown placeholder is left untouched, and a null `source` still gives a null query.